Saving the boar barcode/RFID settings with a non-numeric, empty or too-large value (above 32767) in one of the length fields writes part of the entry to storage and then fails. This leaves stored settings out of step with memory and skips the later ones. Such input should instead be refused with an invalid-value message, and nothing should be saved.

In eberDatenSpeichern the raw texts of editTextBeginn, editTextStellen and editTextLaenge go to Settings.setSettings first. Only afterwards does Convert.ToInt16 parse them. An empty field, a non-numeric value or one above 32767 throws at that point, after the writes have already happened. Storage then holds text that memory never got, and every setting after it is skipped. I want to check all six numeric fields up front, the three barcode fields and the three RFID ones, with Int16.TryParse. If any fails, I show the existing range-error message and return before anything is written. Validating before writing keeps the method all-or-nothing. Catching the exception after the writes would still leave partial storage.

The test should open setup, go to the second tab, enter a valid day count (40) and put "abc" in editTextBarcodeRFIDLaenge. It should then assert that saving reports "Ungültiger Wert" and that neither "abc" nor "40" appears in T_Einstellungen. The second check matters because it proves that unrelated settings on the same save are held back too.